Menu-item type checks across the touch menu, quick menu, shortcut setup and lookup code compare MenuItemTypeId against bare numbers: 1, 2 and 3. A reader has to remember that 1 means Masters, 2 Transactions and 3 Reports, and comments are scattered around to explain it. That makes the code easy to misread and easy to break if a value is mistyped. I want every one of these comparisons to say which menu type it means by name, with behaviour left exactly as it is today.

Today TouchHelper filters _userMenuList with MenuItemTypeId.Equals(3) to build the reports list that decides whether the Reports button appears. It uses Equals(2) to collect transactions, and it checks == 2 or == 3 again before adding a button to the panel. GetUCData branches on == 3 to treat a row as a report. The quick-menu builder, the shortcut grid, SetLastVSVNoToMenus and two lookup fillers do the same with 1, 2 and 3. Comments such as "Type 2 rows are transactions and type 3 rows are reports" exist only because the numbers say nothing.

The fix is to compare against named values from a MenuItemTypeId enum with Masters, Transactions and Reports members. The quick-menu file pulls it in with a using for CalroVio.Enums. TouchHelper probably needs the same namespace import, which I still need to check. The MenuItemTypeId property on LandevelMenuItemData stays an int. I cast the enum member to int in each comparison rather than retyping the property, because changing the property's type would reach into data loading and every other consumer. That is a larger change than this cleanup calls for. Equals((int)MenuItemTypeId.Reports) keeps the same int-to-int comparison that Equals(3) did.

The enum values have to match the existing numbers exactly: Masters 1, Transactions 2, Reports 3. If any member were off, sections would silently swap or empty out. The quick menu puts types above 3 under Tools and leaves types of 0 or below out of every section. Those paths are untouched here, so nothing about them should change. I also keep the redundant type check inside the transaction loop, because removing it would go beyond a pure rename.

A test should assert the enum's underlying values (1, 2, 3). It should also check, for a sample menu list with mixed types, that the Reports button shows only when at least one type-3 item exists. Finally, it should confirm that the transaction and report panels and the quick-menu sections contain the same items as before.